Several things are broken or missing at the mahjong table. When the room owner kicks one player, every player except the dealer is thrown back to the main menu, not just the one who was kicked. The bao tile is never drawn on the table. When the server offers a concealed-win (an you) choice, no prompt appears, and neither does the Hu prompt for robbing an open kong. The room's dismiss button on the table does nothing. Players should see the right prompts and the bao tile, be able to dismiss the room, and only the kicked player should leave.

The kick handler logs the incoming ID and the local user id, then decides whether to leave by comparing the local user id with the room's zhuangId. So every non-dealer shows the "您被房主踢出房间" toast, hides the window and goes to the main menu, whoever the kick was for. ID is only logged. That is the cause of the mass exit. The fix is to compare the local user id, as a string, with ID and leave only on a match. Everyone else stays at the table. I should check whether the other seats need to drop the kicked player's view on the same message, or whether a separate player-leave message already does that.

UpdateDabao is an empty method, so whatever calls it on a bao update has no effect. The table already has a tile holder, JinPai, which FanHunAni uses to draw the jin tile. Reusing that holder for the bao tile keeps the look consistent and needs no new scene object. I plan to set JinPai active only when Room.baoCard is non-null. When it is, I get its CardItem and initialise it with InitShouPai(1, false, 0, null), then InitItem(baoCard, 150, -1, "NoBack"), the face-up style. I need to confirm that jin and bao cannot both be live in one game, because they would share this holder. Hiding it on a null baoCard also covers a new hand clearing the tile.

For the new skill prompts, MessageManager exposes Action_Show_CanAnYouAndGuo and Action_Show_QiangMingGangAndGuo, and nothing at the table subscribes to them, so those offers never show. An you is a ting-style choice, and UpdateShowTingMy already takes the DoSkillThingsNum slot index, so I can subscribe it directly. Robbing an open kong is a win, so it should show the Hu button. The QiangMingGang event has no slot argument, though, so I need a small parameterless wrapper that calls UpdateShowHuMy with MessageManager.Instance.DoSkillThingsNum. That places the button in the same running slot order as the other offers. Writing a separate button path would duplicate the Hu logic for no gain. I still need to check where DoSkillThingsNum is advanced, so that the Hu button does not overlap a Guo or another offer shown in the same turn.

Each new subscription needs a matching unsubscribe in the teardown next to the other Action_Show_* removals. Without it, a closed window would keep receiving events and reference destroyed objects on the next game.

The dismiss button needs a public UIButton field that the prefab assigns. I will wire its onClick to the existing DelSpriteClick, the same way the niuniu table is being wired. The leave button stays on RolesSpriteClick. The prefab has to get the reference set, or the onClick line will throw during init.

To test this, with three or four clients, have the owner kick one non-dealer and check that only that client gets the toast and returns to the menu. Check that the bao tile appears face up when baoCard is set and disappears when it is cleared. Trigger an an you offer and a rob-the-kong offer, and check that the Ting and Hu buttons appear in the correct slot beside Guo. Check that the dismiss button opens the dismiss flow. Finally, reopen the table after leaving and confirm that no handler fires twice.